The RFID reader's transponder type is read wrongly. The two-character type field in the reader's response is hex, but it is parsed as decimal, so values containing A–F fail and other values come out wrong. trp_type should hold the actual hex value in both response formats.

When a response arrives, the handler pulls the uid out of hex_wert. It also takes a two-character slice for trp_type: at offset 7 in the "m" case, and at offset 10 in the other branch. That slice is passed to Convert.ToByte(string) with no base. The one-argument form parses decimal, so "0A" throws a FormatException and "10" gives 10 instead of 16. The slice sits inside the uid substring, which is hex, so the type is hex too. In the second branch the throw is caught by the surrounding catch. That hides the failure, and probably also leaves empf_message unset for that frame.

The fix is to use the Convert.ToByte overload that takes base 16, in both places. Offsets and lengths stay as they are. A test should feed both frame formats with types such as "0A", "1F" and "10". It should check that trp_type is 10, 31 and 16, and that no exception is raised.